Several UI tests answer the server resource selector dialog the same way: fill in server, user name and password, search, wait for the list, pick an item by name and confirm. Each test writes this out by hand, with its own wait loop, its own field lookup, and its own choice of whether to fail when the list never fills. The copies drift apart and hide each test's intent. Tests should instead state in one line which server, credentials and item they pick, with one waiting rule for all of them. A failed search should then make every test fail clearly.

In the workflow editor round-trip test, after saving to the server, a `WhenShown<ResourceSelector>` callback uses `Find<>` to fill `_serverBox`, `_usernameBox` and `_passwordBox`. It then clicks `_searchButton` and polls `_resourceList`, up to 400 times with `Application.DoEvents()` and a 25 ms `Thread.Sleep`, until items appear. Then it selects the item whose text equals `name` and clicks `_selectButton`. The interview and project builder tests do the same thing through their own private `Until` helpers. This copy is the odd one out: if the list stays empty, its loop just ends, and the failure only surfaces later in `Single`, which is less clear than an assertion on the wait itself.

I want one shared helper in the test host class, next to `WhenShown` and `Field`, that takes server, user name, password and the name to pick. I'll also move `Until` there. I'll make both internal so each editor's tests call them directly. The alternative is a base class, or keeping per-file copies with tidier names, but the host already holds the reflection and dialog-answering helpers, so this is where the pieces belong. Once I do this, the test here no longer needs `System.Threading` or the `ResourceSelector` namespace import. The interview test's `Until` still resolves, just against the host's copy.

There are edge cases to keep in mind. The helper looks up controls with `Field<>`, while this file used `Find<>`. I should confirm the two resolve the same private fields on the selector, or the dialog won't be filled in. The interview test used to register for `InterviewSelector`, but the helper registers for `ResourceSelector`. I still need to check how `WhenShown` matches the type, probably by an exact match or an assignable one, so that the interview dialog is still answered. `Single` still demands exactly one item with the matching text, which is right: two matches should fail loudly.

While I'm in this file, I'll expand the one-line members of the nested fake editor service (`Container`, `GetService`, `DropDownControl`, `CloseDropDown`, `ShowDialog`, `OnComponentChanging`, `OnComponentChanged`) into the usual block layout, matching the interview test. Their behaviour stays the same. There's nothing new to test. The existing round-trip tests are the check: they must still open the item from the server, and an empty search result should now fail inside `Until` with an assertion.